The export tests never exercise the real start-up path. They rebuild the folder tree and the dialog themselves, copying what the program's entry point does, and they even pick folders the opposite way from the command line: by naming folders to leave out. So if start-up changes how folders are read or which ones get checked, the tests keep passing against their own copy. The tests should build the dialog exactly as launching the program does, with the same arguments a user would pass.

Today `Main` in `Program` opens the PST or OST named in `args[0]`, builds the `clsFolderList` entries (marking them checked through `AddFolders` according to the remaining arguments), fills in `SourceOSTPath`, `DestinationStoreName` and `FolderList`, and passes the dialog straight to `Application.Run`. A test can't reach the configured dialog without showing a window. That is why the test helper `Dialog` duplicates the stack walk and builds each `TreeNode` with `Checked` set to whether the folder's `RetrieveFullPath()` is absent from a list of unchecked paths.

I'll split `Main` so that the building happens in a private static `CreateDialog(string[] args)` that returns the dialog, and `Main` just runs it. The test helper then calls that method through reflection, passing the source path first and the folder paths after it, just like a real command line. I prefer this to making the method public or internal and opening it to the test assembly, because the program's public surface stays the same and the test only has to find one class and one private method by name. The price is that renaming `CreateDialog` or `Program` breaks the test when it runs, not when it compiles. The reflection call needs `System.Reflection` in the test file, which it probably already has for its `Field` helper.

The meaning of the arguments flips from "unchecked" to "checked": with only the source path every folder is checked, otherwise only the named ones. So `PstModeCopiesCheckedFoldersIntoNewStoreWithStandardFolders` has to name "Inbox" and "Inbox/Sub" instead of leaving out "Other". I still need to confirm that `AddFolders` compares against the same full-path form as "Inbox/Sub". The test should keep pinning that the two checked folders are copied and "Other" is not.